The drawing list's search filter depends on a per-item matching call that should not be relied on, and the module should build without stale imports. Searching drawings must keep filtering the loaded list exactly as users expect.

Right now, after loading, the view model filters `drawingItems` with `x.MatchesSearch(SearchTextFilter)` whenever the filter is non-empty; an empty or null filter returns the list unchanged, possibly null. That call is an extension hanging off the drawing item, and the matching rule probably belongs with the drawing list logic instead. So I route the predicate through `DrawingListHelper.MatchesSearch(x, SearchTextFilter)`, which keeps the drawing module's matching in one place. I also drop the `Field.Mobile.Common.Resources` import, which I believe is no longer used here, though I still need to confirm nothing else in the file needs it.

The surrounding shape stays the same. The `?.` on `drawingItems` still yields null for a null list, and the empty-filter branch still returns the list as it is. As with the extension call, a null element does not fail at the call site of a static call, so the helper has to cope with that. I need to check that the helper's matching rules, such as case handling and which fields are searched, are the same as before. A test should check three things: an empty filter returns the same list, including null; a non-empty filter keeps only the items the helper matches; and a null list with a filter stays null.